The caller-ID person table currently returns two boolean flags saying whether each person is type 1 or type 2. It should return the matching person ID in exactly one of the first two columns and leave the other empty, so callers can read the ID directly.

Right now GetPersonDataTable_IDCaller selects `rp2id IS NULL AS IsRp1` and `rp2id IS NOT NULL AS IsRp2` from rp. Those are boolean flags. A consumer that wants to know which ID to use for a caller must test the flag and then read rp1id or rp2id separately. I want the first two columns to hold the ID itself: Rp1 gets rp1id when rp2id is null, and Rp2 gets rp2id when it is not null. Each CASE has no ELSE, so the other column comes back NULL. That gives "only one is filled" without any extra logic. I keep rp1id and rp2id in place and leave the rest of the column list unchanged.

One edge case: if rp2id is null and rp1id is also null, both new columns are null. The summary comment needs updating to match the new meaning. Code that reads IsRp1/IsRp2 by name or treats those columns as booleans probably has to move to Rp1/Rp2 and check for DBNull, so I still need to look at the callers. A test should pin down that each row has exactly one non-null value in the first two columns, and that it matches the correct ID.